The main menu tests have grown repetitive and hard to read. Almost every test splits the run output into per-`show` chunks with its own local helper and then asserts one expected line per statement. The long navigation prefix to the versus settings screen is written out twice. The save-file test builds its own `dotnet` process command by hand. Other test classes, such as a planned screenshot-mode test, need the same per-`show` output and launch logic. I want these tests shorter and built on shared session facilities, with every test checking exactly what it checks today.

Today `MainMenuTests` has a static `Shows(HostSession)` that takes `session.Output`, splits it on "> show", drops the first piece and returns an array. Each test that looks at more than one `show` calls it and then writes a run of `Assert.Contains(expected, shows[i])` lines. Job01, Job07 and Job25 do the same against `LastShow` or `Output`. The save-file test at the bottom builds a `ProcessStartInfo` itself. It runs "dotnet" with the quoted `Host.dll` path under `AppContext.BaseDirectory` and the quoted data path, and redirects standard input and output. That is the only reason `using System` is there.

The per-`show` split is not specific to the menu. A screenshot test wants the same list of `show` outputs from a level run, and copying the split helper into every test class invites drift. So I'll have `HostSession` expose the split outputs as a `Shows` list and drop the local helper here. Tests that keep the session either keep a local `List<string> shows = s.Shows` or index `s.Shows` directly. Tests that never need the session again can read `.Shows` straight off `Run(...)`. Launching the host process belongs on `HostSession` for the same reason. A `HostSession.Start(data)` that returns the `Process` keeps the test's interactive loop as it is, writing commands to `StandardInput` and reading lines from `StandardOutput` until "> show". Whatever `Start` does, it still has to redirect both streams, or that loop breaks.

For the assertions I'll add a small `Shown(string show, params string[] lines)` that loops `Assert.Contains(line, show)`. That puts the `show` first, the reverse of the argument order of the calls it replaces, and it stops at the first missing line just as the run of separate asserts did. It works on any string, so it serves a single `show`, `LastShow`, or the whole `Output` for the two OpenURL lines in Job25. I'm not folding the negative checks into it. The `DoesNotContain` checks in the gameplay, controls and demo-video tests and the `Assert.Single(Regex.Matches(..., "Ready: READY"))` in Job08 stay explicit, because a helper that only checks containment should not quietly take on other meanings. The trailing comment in Job08 about player 2 being refused the colour still belongs with the second `show`.

Job07 and `PlayerSelect` both spell out "click LoadMainMenu; click LoadPlayMenu; click LoadVersusModeSettingsMenu; ". I'll pull that into a `VersusSettings` constant and define `PlayerSelect` as that plus "click ApplyMatchSettings; ". Job07 then starts from `VersusSettings` and issues its own apply later, after changing the settings. The command strings that reach the host stay identical.

The imports need tidying as well. `System` goes once `AppContext` is no longer used, and `System.Collections.Generic` comes in for `List<string>`. `Linq` stays, since `ProcessStartInfo` may go but other code in the file probably still uses it. `Diagnostics` stays for `Process`, and `IO` stays for the save-file reads. Save-file checks, such as the `"resolution":1,"fullscreen":true` and volume strings, remain plain `Assert.Contains` against `File.ReadAllText` because they are single checks.

No behaviour of the game changes, so no test gains new expectations. What matters is that `Shows` splits exactly as the old helper did. Index 0 must be the text after the first "> show" marker, and the count must match the number of `show` commands, otherwise `shows[1]` or `shows[2]` would point at the wrong screen. Every existing test in the file should keep passing unchanged in meaning.